When a cooperative-attack buff is removed from a hero that has no cooperative partner, the caster keeps that hero in its list of heroes to sync attack targets with. The stale entry lingers after the buff ends. Removing the buff should always clear that link.

In BuffEffectCooperativeAttack's remove path, the code traces, then returns early when buff.owner.cooperativePartner is null. The comment says no pairing was made in that case and cleanup goes through the partner's list. When a partner exists, it works on the partner's aiData._herosNeedSyncAttackTarget. The early return skips buff.caster entirely. If the owner was added to the caster's _herosNeedSyncAttackTarget, for example because the partner was cleared before removal, that entry is never taken out. The caster probably keeps pushing its target to a hero that no longer has the buff.

The fix goes inside the null-partner branch, before the return. It removes buff.owner from buff.caster.aiData._herosNeedSyncAttackTarget, guarded by a null check, since the list may never have been created. Removing an owner that is not in the list is harmless. I leave the partner path unchanged and update the comment to describe both cases. A test should apply the buff, clear the owner's partner, remove the buff, and assert the caster's list no longer holds the owner. It should also cover a caster whose list is null.